When the avatar view is asked to change its avatar, title, background or front layer several times in quick succession, an earlier load is not cancelled. It can finish after a newer one and overwrite it with a stale image. Each new request should replace any load still pending for that same element, so the latest choice is the one that shows.

Each setter, such as SetTitle or SetBackground, already calls StopCoroutine with the coroutine's name as a string before it starts a new load. The comment above the avatar case says it: stopping by name only affects coroutines that were started by that name. The loads themselves are started by passing the IEnumerator, as in StartCoroutine(SetAvatorCoroutine(id)). The name-based stop therefore never matches them, and the old load keeps running. This is the cause of stale images winning.

I could instead keep a Coroutine handle per element and stop that handle. Starting by string with a single argument is the smaller fix, and it matches the StopCoroutine calls that are already there. Each of these coroutines takes just the id, so the one-argument string overload fits. The cost is that the names are checked only at runtime, and a rename would fail silently. The empty-id branches that clear an element still run after the stop, so clearing also cancels a pending load. Other callers that start these coroutines directly probably need the same treatment, and that still needs a look. A test should call a setter twice quickly with different ids and check that only the second id ends up applied.